Log-off requests to the discovery agent do not log the user off. They go down the fallback path built for power-off, which can only shut down or restart the machine. A forced power-off is also not forced, and the native shutdown call is declared with a timeout parameter of the wrong width. Log-off and forced log-off should work, and forced power-off should close applications. The agent's shutdown and ping helpers should also release their native resources cleanly, because the agent is a long-running service.

In the shutdown routine, only Shutdown, Reboot and their forced forms go through the WMI Win32Shutdown case. LogOff and ForcedLogOff fall into the default branch with the PowerOff variants. That branch calls InitiateSystemShutdown, which has no log-off mode, so a log-off request ends up as a shutdown attempt. I move both log-off types into the WMI case, because Win32Shutdown does support log-off. I still need to check that the flag mapping inside that case handles them. In the default branch, bForced tests ForcedReboot and ForcedShutdown, and neither of those can reach it. As a result ForcedPowerOff is never forced. It should test ForcedPowerOff instead. I also update the comment above the switch so it matches the new routing.

The DllImport for InitiateSystemShutdown declares Timeout as long, which is 64 bits in C#. The native parameter is a 32-bit DWORD. That throws off the arguments that follow it, ForceAppsClosed and RebootAfterShutdown, so the declaration should use uint.

For resources, the Ping object in the ping helper is never disposed. Disposing it in a finally covers both the success path and the exception path. In the WMI block further down, mgmtBaseObj.Dispose() is called inside the success branch. I am taking that out. Before I do, I need to confirm how that object is released, and that nothing reads it after that point. Related files get matching cleanup: process disposal, WMI IPMI instance lookup with logging, a guarded worker thread, and per-entry plugin load failures.

A test should pin down four things. LogOff and ForcedLogOff must reach Win32Shutdown with the log-off flags. ForcedPowerOff must pass ForceAppsClosed as nonzero. A plain PowerOff must pass it as zero. A failing ping must still return false and fill in the details message.